Several WPF view models that save rows in a loop each repeat the same inline logic for combining a failed row's errors with those already collected under the same key. New rows all share Id 0, so their errors must merge. This handling should live in one shared place so every save loop behaves the same way.

In this view model's save loop, a failed row's response errors are mapped to Error objects and keyed by type.Id.ToString(). Then TryGetValue either appends them to the existing list with AddRange or adds a new entry. The same four lines appear in the SetVariables, ReleaseNotes, Reseller, Mobiles and Whitelabels view models. One Whitelabels spot uses Concat and replaces the entry rather than mutating it. I'll add a generic AddErrors extension on IDictionary<string, List<T>> in CommonDTO.Extensions and call it at each site, each of which needs the using directive.

Keying a merged error list matters here because new rows all have Id 0. Without merging, Add would throw on the second new row. The helper reassigns errors[key] to existing.Concat(rowErrors).ToList() instead of mutating the stored list. On first insert it stores the caller's list itself. Tests should cover a fresh key, two rows under the same key ending up with both sets of errors in order, and distinct keys staying separate.